The enemy tests for the first enemies realm do not cover the Drury drone. We want a test showing that the drone hovers over the hero, drops its projectile, and that the projectile brings his health to zero. The test should also show that his sphere can bring the drone down for its score value. The drone flies higher than the ground, so this needs the hero standing on a ledge, and the test helper must allow that.

RealmAt puts the hero at a chosen x but keeps his current y. It also moves the camera to cameraX, or onto him if none is given. That is fine for ground enemies, but a sphere fired from the ground probably passes under the drone. So I give RealmAt a y parameter defaulting to 0.8 and set the hero's position from it. One risk: the old code kept whatever y the hero had after the title. If that was not 0.8, every existing test now starts him at a different height. I still need to check that 0.8 is where he stands after "seconds 4", or the older tests may shift.

The new test has two scenes, each with its own run. In the first, the hero is at 530 and the camera at 536. After 4.6 seconds the drone's x should be within 2 of the hero, and the drury_projectile object should be active. After another 0.7 seconds, Health should be 0, which shows the drop actually hits. The timings are tight and tied to the drone's speed, so they need a look against the realm data. In the second scene, the hero is on the ledge at 520 with y 3.8 and the camera at 526. Fire with one shot should make the score 90, which is the drone's value. The score is set to zero inside RealmAt, so each scene starts clean.